In the flux detail dialog, opening the "Détail acquittement" panel does not work as expected, so the acknowledgement file for a sent flux cannot be reached and downloaded. Users need to open that panel and download the acknowledgement XML, and a test should protect this flow.

The visualisation component builds a MudExpansionPanel with class "panel-detail" and binds detailsExpanded through parameters named IsExpanded and IsExpandedChanged. The panel does not react as it should. My likely explanation is that the MudBlazor version in use calls these parameters Expanded and ExpandedChanged, so the binding never takes effect. The fix is to rename the two parameters while keeping the same detailsExpanded field and callback. I am not adding separate open logic, because the existing two-way binding is correct once the names match.

For coverage I'm adding a Fact to HeliosTests, next to TelechargerSortie_DUnFluxEnvoye. It opens the Envoi corbeille and picks the Mandats_009 row. It clicks the "Acquittement" button in the dialog and waits for ".panel-detail.mud-panel-expanded". It then clicks the paragraph inside ".libelle-fichier-acquittement" and checks that telechargerFichier is invoked with "ACK_PESV2_2026_Mandats_009.xml" as its first argument. Each dialog step except the click on the acknowledgement file paragraph goes through WaitForAssertion because rendering is asynchronous.